Tile retrieval takes the wrong path depending on cache storage format. When a map service uses a compact cache, the code treats it as exploded, and the reverse. Tiles should be read by the path that matches the service's actual storage format, so caches of either kind serve correctly.

Right now the branch checks for esriMapCacheStorageModeExploded and runs the block that works from MapInfo.PhysicalCacheDir. The else branch, labeled as the compact case, does the mixed-format handling on TileImageExtension. Judging by the comment at the top about trying the physical cache, then a virtual cache, then a SOAP request, the first block is probably the compact-style reader and the else block the exploded one. So the condition is inverted, and each cache kind gets routed to the other's logic.

The simplest fix is to compare against esriMapCacheStorageModeCompact and correct the else comment to say exploded. I'd rather not swap the two block bodies, since that's a bigger edit for the same effect. No other files change with this, and it still needs a check that the block bodies really match their new labels. A test should confirm that a compact cache and an exploded cache, including one with a mixed image extension, each take the right branch and return tiles.